The transmit screens treat step value 999 as a terminal outcome, but they test for it by casting the enum to int and comparing with a bare 999. This is hard to read and easy to get wrong. The terminal-state checks should use a named enum value, so the intent is obvious.

In this control, two places decide whether the transmission is finished. They accept ExecutionCompleted, ExecutionErrorPartial, ExecutionCancel, or a step whose int value is 999. The sibling control has the same pattern with FICHIER_DEPOSE, RAPPORT_RECU and RAPPORT_ERREUR. There, a comment explains that 999 is compared as an int because it is not a named member of the enum. The fix is to give that value a name, UNDEFINED, in StepEnum and compare against it directly. That seems better than keeping the cast and explaining it in comments at every site.

The new member has to carry the value 999 exactly. If it doesn't, these checks silently stop matching. I also need to update the comments in the other control so they no longer say the value is unnamed. Anything that parses or logs StepEnum by name will now probably see "UNDEFINED" where it used to see "999", so that needs a look. A test should confirm that (int)StepEnum.UNDEFINED == 999 and that a step of 999 still takes the completion branch.